In the FTP GUI, failures against the server are swallowed silently: a method returns -1 with no trace in the log. Loading the grid control more than once also stacks duplicate handlers on the main view model. Failures should be logged, and reloads should not multiply change notifications.

In this control, a method catches any Exception, throws it away, and returns -1. Callers then see a failure code and have nothing in the log to explain it. Other parts of the GUI already log failures with _loggingService.Error(GetType(), MethodBase.GetCurrentMethod().Name + " " + ex.Message). Here I'll name the exception and write the same kind of entry through _logging before returning -1, so callers still get -1. Showing a message box belongs to the calling windows, not to this control.

The load handler subscribes _mainVm_PropertyChanged to _mainVm.PropertyChanged every time it runs. WPF can raise Loaded more than once, for example when a tab is re-selected, so handlers pile up and the grid reloads several times for each change. I'll unsubscribe just before subscribing. Removing a handler that was never attached does nothing, so the first load is unaffected. This is simpler than tracking a flag. A test should check that loading twice and then raising one PropertyChanged causes exactly one refill.